Three level problems need fixing. At the start of a level the clock label can show the wrong value, such as "0", before the map's own time is set up. On map 3, a win does not save the level's best score or add to that map's total, as maps 1 and 2 do. On map 4, which runs no clock, any death shows the fail panel titled "Time Up" instead of "Mission Failed".

In the level setup, theTimeLabel.text is set from labelTime and labelTime is decremented before the mapID branches run. Those branches probably set labelTime per map, so the label is filled from a stale value; the level 1 test only keeps the clock unchanged during the guide and never notices that it reads "0". I will move the label write and the decrement to after the map branches, so they use the map's value. In the win path, the best-score save has branches for maps 1 and 2 but none for map 3. I will add one in the same form: read "scoreMapThree"+nowLevel, and if the new score is higher, store it and add the difference to "total3". That keeps the total equal to the sum of the best scores.

ShowFailPanel chooses "Time Up" when theTimeLeft <= 0. On map 4 no timer runs, so theTimeLeft probably stays at or below zero, and every death there looks like a time-out. I will test the timeUp flag instead, which should be set only when the clock actually runs out. I still need to check that no path sets it on a normal death. Tests should check that the clock label is not "0" right after start, that map 3 saves "scoreMapThree2" and "total3" the same way map 1 saves "score2" and "total1", and that a map 4 death shows "Mission Failed".